The main window has its lists, menus and toolbar, but nothing behind them does anything. The engine can't be started or stopped. Pressing a Windows key together with an entry's key launches nothing, and Run on selected shortcuts does nothing either. Nothing is written to the Reports list. Column widths, the exceptions, the reports and the search history are lost on close, and lists can't be opened or saved. I want a working main window. Launches should follow the user's settings, and every launch or refusal should be reported with its reason.

FrmMain today holds its controls and menu items but little behaviour, so the form shows entries and does nothing with them. I need the engine, the launching, the reporting and the persistence that the menus and status bar already suggest. Several things are declared elsewhere, probably in a module: bENGINE_Running, oXML, strOpenedFilename, GetAsyncKeyState and the vbKeyWin constants. I still need to check that they exist with the types I assume.

The engine can be started normally, minimized or to the system tray, so I'll give ENGINE_Start an enum for the three modes. ENGINE_Stop mirrors it. Both go through wndShowEngineState, which keeps the start and stop buttons, both menu copies and the status text in step. The start-mode menu items act as a radio group and write all three choices to the Engine section. The engine itself is a timer. On each tick it polls GetAsyncKeyState for each shortcut's key and for either Windows key. A timer fires many times while a key is held, so I track the pressed entries in oKeysDown. An entry launches only on the transition into "down with a Windows key held", and it leaves oKeysDown when its key is released. The result is one launch per press. I iterate over a copied array from ItemsOf so the list can change mid-loop.

The important choice is a single ENTRY_Launch that both the engine and Run call. A separate Run path would drift from the engine's rules. The refusal checks come first, in order: the status column must be "Enabled"; the type must be ticked under Settings; a Program refuses when multiple instances are off and a process of that name is running; and, if exceptions are used, no enabled exception may be running. After that, the Ask-confirmation menu for the type can ask the user. FrmMessageBox writes its check-box state to the setting on close, so I re-read the menu's Checked from oXML afterwards. The key comes from the menu item's Tag split on "/". I need to confirm those tags really carry the section and the key in that form. TypeItem finds the item by plural text (type plus "s"), which matches strTypes. Every refusal, launch and error ends in Report, which the user asked for.

Launch itself branches by type. Email uses mailto, and Control Applet runs control with the target. Key sends the target as SendKeys syntax. String has to escape SendKeys metacharacters in braces so the text is typed literally. Everything else goes through ProcessStartInfo with arguments and the window style parsed from the WindowState column. On success the Launched column goes up by one, and a balloon tip appears if launch confirmations are on. An overload builds a throwaway enabled item from name, type and target, so ad-hoc launches share the same rules.

Persistence: column widths live in a Columns section keyed by each column's Name. That only works if names are unique across the three lists, so I'll check the designer. On closing, the exceptions always go to exceptions.wle through clsXML_ListView, and the reports go to reports.wlr only when RememberReports is set. The search combo moves the current text to the top on LostFocus and saves it with Combo_Save. List_Open and List_Save share List_Remember, which updates strOpenedFilename, the LastUsed setting, the recent lists and the title. modRecentLists' new click handler calls List_Open with bClear true, so a recent list replaces the current one.

Tests should cover these points. Holding a key with Windows down launches exactly once, and releasing and pressing again launches again. A disabled entry, an unticked type, or a running exception each report the matching reason. The Launched count increases only on success. A String containing + or { is typed literally. Column widths survive a restart. Reports are written only when remembering them is enabled.